The answer-area editor has three annoyances. When I Shift-drag or click over answer areas that are already selected, they end up in the selection a second time. If I drag the selection band left or up past my starting point and then back right or down, the band is drawn in the wrong place and no longer spans from where I started. And saving an image as "photo.PNG" produces a JPEG, because only a lower-case ".png" is treated as PNG. The selection should hold each area at most once, the band should always follow the drag, and PNG should be chosen whatever the case of the extension.

I am fixing three separate faults in this control: selection bookkeeping, drawing of the rubber band, and choosing the image format on save. I keep each fix small so the surrounding behaviour does not change.

On mouse-up with l_bStartCapture set, the code builds a Rect from the band's Canvas position and ActualWidth/ActualHeight. Each text answer whose area lies fully inside that Rect is appended to l_collSelectedTextAnswer. The click path does the same for the answer under the pointer. Neither path checks whether the answer is already in the collection. When the collection still holds an earlier selection, the same answer goes in twice. Anything that later walks the collection, such as moving or deleting, would then act on it twice. The simplest fix that keeps the collection type is a Contains check before each Add. Switching to a set would reach into other code that probably depends on the collection's current type and order, and I don't want to touch that here. The number of answers on a canvas is small, so a linear Contains costs nothing that matters. The "entirely inside the band" rule stays as it is, so partly covered areas are still ignored.

The band fault is in the mouse-move handler. For a negative distance it moves Left or Top to the pointer and uses the absolute value as the size. For a positive distance it only sets Width or Height and never restores the origin. Say I start at (100, 80), drag left to x 60, and then drag right to x 140. Left stays at 60 while Width becomes 40, so the band covers 60–100 when it should cover 100–140. The fix is to set Left back to l_pStartPointForRectangle.X in the positive branch, and Top back to its Y in the vertical branch. I could instead recompute the origin as the minimum of start and pointer on every move. But the code is already split into explicit sign branches, and adding the reset inside the positive branch keeps that structure. The zero-distance case still leaves that axis alone, as the comment says. This matters for selection too, because the mouse-up Rect reads Canvas.GetLeft and Canvas.GetTop from the band, so a misplaced band picks the wrong answers.

For saving, GetExtension's result is compared to Properties.Resources.Extension_DotPng with a case-sensitive ==, so ".PNG" or ".Png" falls through to SaveAsJpeg. I will use string.Equals with StringComparison.OrdinalIgnoreCase. Ordinal is right because file extensions are not culture-sensitive text. I still need to check that System is imported so StringComparison resolves. Everything else still goes to JPEG, and I will update the comment so it no longer describes the case-sensitive behaviour.

Another control in the project probably has the same band-drawing and extension-check code, and it should get the same fixes so the two editors behave alike. I will look at it alongside this one.

Tests should cover these cases. A drag from (100, 80) left to 60, then right to 140, should end with Left 100 and Width 40; the vertical case should work the same way. A Shift drag or a click over an answer that is already selected should leave it in l_collSelectedTextAnswer exactly once. Saving to names ending ".png", ".PNG" and ".Png" should take the PNG path, and ".jpg" should still take the JPEG path.